Several handlers in this form assign a freshly created object to a second local and then use only that alias. The grid setup uses `dgrid`, the paste handler declares `gridView` as null before assigning it, and the search and mass-edit menu handlers use `sf`. This makes the code harder to read. I want these redundant locals gone, with behaviour unchanged.

In the grid-building loop, `grid` is created with an object initializer and then copied into `dgrid`. The code sets `Size` and `Dock` through `dgrid` and sets everything else through `grid`. Both names point to the same instance, so the split only makes a reader wonder whether they differ. `PasteClick` declares `DataGridView gridView = null` and on the next line passes that null into `GetActiveDataGrid`, then overwrites it. In `SearchToolStripMenuItemClick` and `MassEditToolStripMenuItemClick`, `sf` aliases `search` and `massedit`. None of these aliases does anything.

I am collapsing each one onto the original name. Grid sizing and docking go through `grid`. `gridView` becomes a `var` initialised straight from `GetActiveDataGrid(null)`. I still pass null explicitly because the method takes a grid argument. Whether that parameter is needed at all is a separate question about that method, and I am not changing its signature here. Search stays modeless with `Show()`, and MassEdit stays modal with `ShowDialog()` followed by `Dispose()`. The statement order is unchanged, so the size is still set before `Dock = Fill`, and the grid is still added to `Grids` before it goes into the tab page. No other file needs edits. There is no behaviour to pin with a new test. Existing behaviour is what to check: paste still targets the active grid, and both dialogs still open the same way.